The ASAP2 node classes each call the same shared helpers by different names. Token parsing is called processTokens in some nodes and parse in others. Indentation comes from getCaption in some nodes and getIndent in others. Writing is called write in one place. Enum and matrix-dimension parsing and record-layout sizing have names that do not say what they do. Anyone adding or fixing a node has to work out which spelling applies to which class. I want one consistent, descriptive set of names across all node types and their base class, with parsing and writing of A2L files behaving exactly as before.

Today this node's parse override is processTokens. It calls the base version, then reads the fixed fields from two tokens after startIndex. It reads CharType through parse2EnumVal, and the optional keywords through a switch that handles ByteOrder, StepSize, Encoding, ExLimits, DisplayName and MatrixDim via A2LParser.getMatrixDim. Its write path gets the indent from getCaption(true). The sibling nodes do the same work, but one calls parse and write and uses getIndent(this, true). So the problem is naming drift, not behaviour. I'm settling on parseParameterList, writeNode, getContextIndent(this, true), parseEnum, parseIntArray and calculateSize, because each name says what the method does. The comment here already refers to writeNode.

Because every node method is declared override, renaming the base methods forces every subclass to follow, or the build fails. That is the safety net for this sweep, so I rename in the base and parser first and then fix each node. parseEnum is called both as a static helper and as an extension on the string, and both call forms must still resolve. getCaption took no node argument while getContextIndent takes this. I still need to check that getCaption was only a thin wrapper over the same indent logic, so the output whitespace does not shift. The related enum value check also moves to MONOTONY_TYPE.NotSet, which is the default the axis class already declares. Comments that still mention the old method names, such as in the axis descriptor, need a look as well.

This should change no behaviour, so tests should be round-trip tests. Parse a characteristic that uses BYTE_ORDER, ENCODING, EXTENDED_LIMITS and MATRIX_DIM, check each property, write it back, and compare the text and indentation with the input. A similar case for a measurement-style node with LAYOUT and CALIBRATION_ACCESS would cover the other renamed enum paths.